The textured star field page of the HOD editor does not work. Every handler behind it throws NotImplementedException: typing a texture name, adding or removing stars, editing grid cells, the Insert and Delete keys, and importing or exporting. Touching anything on the page crashes the editor. Users need to edit textured star field groups directly: name the group's texture, add and delete stars, and change each star's position, size and full RGBA colour, with alpha included. They also need to replace a group's stars from a texture and export a group's stars to one.

At the moment the partial class for the textured star field page has handlers for the name box, the add, remove, import and export buttons, and the grid's validating, value-changed, value-needed, key-up, rows-added and rows-removed events. Every one of them just throws NotImplementedException, so the first interaction with the page brings the editor down. The code that loads a selected group fills dgvStarFieldsT with rows built from each Star's position, size and red, green and blue. Alpha is missing there, even though the grid needs a column for it if users are to edit all four channels. I'll add alpha to that loader as well so that the columns line up.

I want the grid to be the single route for structural edits. Add Star inserts a zeroed row above the current row, or appends one when there is no current row. Remove Star deletes the selected rows, or the current row when no whole row is selected, and shows a "No star to remove!" message when there is nothing to delete. Neither button changes m_HOD directly. Instead, dgvStarFieldsT_RowsAdded inserts a default Star at each new row index, and dgvStarFieldsT_RowsRemoved removes indices from the highest down so that the earlier indices stay valid. The Insert and Delete keys call the same button handlers. The alternative is to have each button edit the model and then reload the grid. That would leave the grid-driven add and remove paths, and anything else that raises these events, out of sync. Routing everything through the row events keeps one place responsible for the model.

The hazard with that design is the loader. It adds rows to the grid for stars that are already in the model, and those rows would be inserted into the model a second time. The row events therefore return early when dgvStarFieldsT.Tag refers to the grid itself, which I take to be the marker the loading code sets while it repopulates. I still need to check that the loader actually sets and clears that tag around both the clear and the AddRange. The name box has a similar problem: text set during loading must not be written back. So I only write to the group's Texture when txtStarFieldsTStarName has focus.

Cell editing goes in two steps. CellValidating rejects any edit that is empty or not numeric. CellValueChanged parses the value as a float and copies the Star out of the group, since it behaves as a value that must be reassigned. It then rebuilds only the affected field. A colour edit keeps the other three channels, alpha included, and an unknown column triggers an assertion. CellValueNeeded returns 0.0f when there is no selection or the row is past the end of the group. Otherwise it returns position and size as they are and the colour channels formatted to three decimals. The editing handlers do nothing when cstStarFieldsT has no selection.

Import asks a texture-reading helper for a list of stars, which is probably shared with the non-textured page. If it succeeds, I pause the render loop, clear the selected group, add the new stars, resume, and re-run the selection-changed handler so the grid reloads. Export copies the group's stars into a list and passes it to the matching texture-writing helper.

A test should cover several things. Adding and removing rows changes the group's count by exactly one for each row. Reloading a group does not duplicate its stars. Editing each column changes only that field, and an edit to one colour channel keeps alpha. Empty or non-numeric input is rejected. Finally, the texture name is not overwritten when a group is selected.